When images are loaded from embedded resources with caching on, the cache is keyed only by the lowercased path. Different assemblies or resource namespaces that share a relative path therefore collide, and one image gets returned for another. Each resource's cache entry should be distinct.

Right now the loader builds its cache key from `path.ToLower()` in two places: the lookup under `lock (cache)` and the store of `converted` after conversion. For file paths that works. For resources, `path` is probably relative to `resourceSpace`, so the same string, such as an icon name, can point at different resources in different assemblies or namespaces. Whichever is loaded first wins the cache slot, and later callers get the wrong stream back.

I'll compute the key once, before the cache block, and reuse it for both the lookup and the store so they can't drift apart. For resources the key is the assembly `FullName` of `resourceSpace`'s type, then "#", then `ResManager.ResourcePath(resourceSpace, path)`. That makes it unique across assemblies. I deliberately don't lowercase it, since resource names are likely case-sensitive. File paths keep the lowercased path. A test should load two same-named resources from different spaces and check that each gets its own image.